The gabarito markers drawn at the foundation feet do not line up. In both helpers that build the marker polyline, the slanted leg starts from a point based on the foot centre and half the foot width, not from where the horizontal tick begins, so it can sit apart from the tick. The slanted leg should rise from the tick's start point so each marker reads as one connected shape.

Each helper builds a small Polyline2D. It places a vertex at xIni on the ground line, runs 2 units outward to xExt, and then goes to a third vertex at x2. x2 is x plus or minus larguraPe/2, depending on direita. From x2 it climbs to xInclinado. In the first helper that climb is HGAB high and offset inward by INCL. In the second it is 4 units high and offset outward by 1. Whenever x2 is not the same point as xIni, the line doubles back to some other place on the ground and the leg rises from the wrong spot. The marker then looks detached from its tick. The fix is to use xIni as the base of the slanted leg in both helpers, and to work out xInclinado from xIni with the same offsets and signs as now. Going back to xIni keeps the marker as a single polyline with no extra entity. I leave the two helpers' different inclinations and heights alone, since they are two separate marker styles.

After this, x and larguraPe may no longer be used in these helpers apart from whatever feeds xIni. That needs a look so no parameter is left unused without anyone noticing. A test should build both polylines with direita true and false. It should check that the third vertex equals the first. It should also check that the fourth vertex is at xIni minus or plus INCL with height HGAB in the first helper, and at xIni plus or minus 1 with height 4 in the second.